The menu item's render method builds its HTML in two local strings whose names mislead. The one holding the opening list item tag is called `listLocation`, and the one holding the link markup is called `style`. That second name reads like CSS, even though the markup around it has its own style attribute. Anyone changing how items render has to decode the format strings to learn what each variable holds. Please give these locals names that say what they contain. The rendered HTML must stay exactly the same for every kind of item.

Today the method formats two strings and then writes them. The first is the opening `<li>` tag. It carries the `hmItem` class, any extra classes, `hmCheckable` and `hmChecked` when they apply, an optional `clientvalue` attribute, the ClientID as id, and the z-index as an inline style. The second is the `<a>` element. It holds the optional checkbox div, the sanitized text, and an arrow span when there are children, which becomes `hmDropArrow` in DropDownMode. An item with children writes the li, then its container at the same zIndex, then the anchor, then `</li>`. A leaf writes all three parts on one line.

The problem is only the naming. `listLocation` suggests a position or index, not markup. `style` is worse, because the li string itself contains `style='z-index: ...'`, so a reader can easily think the variable is that attribute. I'll rename them to `listItemTag` and `anchor`, which match what the format strings produce. This fits the naming cleanup going on in the sibling controls, where names like `nArr`, `isLast`, `_mp` and `isLastPane` are also being replaced with descriptive ones.

I considered pulling each string into its own helper method, such as one that builds the li and one that builds the anchor. That would also make the purpose clear. But it moves logic around, and it invites small changes to the format strings. A rename inside the method leaves both `string.Format` calls, their arguments, and the write order untouched, so the output stays the same.

Both branches use the two variables: the parent branch with two separate `WriteLine` calls, and the leaf branch with the `"{0}{1}</li>"` format. Every use has to be renamed, or the build breaks. Nothing outside the method can see these locals, so no other file needs to change for this. To pin the behaviour down, a test should capture the rendered HTML before and after for several cases and compare them byte for byte:
- a plain leaf
- a leaf with NavigateUrl
- a checkable item, both checked and unchecked
- an item with ClientValue
- a parent with children, in normal mode and in DropDownMode